The crate-opening code in VerticalBoxOpenCanvas is hard to read. The selected car type goes in a variable called `sdf`, and the tuning is cast through `(object)` for no clear reason. The per-frame visibility flag is named `hideAnimStarted`, but it actually holds whether the card animation is ready. The names should say what the values are, with behaviour unchanged.

When a loot is opened, the code fetches the selected driver tuning, casts it to `DriverTuning` by way of `(object)`, and passes the result to `GetCarsType`. It stores the result in `sdf`, calls `Setup(loot)`, and then hands `type` and `sdf` to `cardAnimInstance.StartOpening`. I'm renaming `sdf` to `carType` and dropping the `(object)` step so the cast goes straight to `DriverTuning`. I need to check that `GetSelectedDriverTuning` returns a type that converts directly. If it doesn't, the compiler will reject the plain cast, and I'll need to keep the boxing or pick another conversion.

In `Update`, the local copies `cardAnimInstance.IsReady` and drives both `ClaimFragmentButton` and `Description`. The name `hideAnimStarted` doesn't match that meaning, so I'm renaming it `cardReady`. The existing comment already explains why this overrides the `SetActive` calls in `Setup`. Both renames are local and nothing else refers to them. The only check needed is that the button and description still stay hidden until the animation reports ready.